This reports service file imports a long list of product-specific namespaces, including Banca, InvestmentLink, ML, Networks and several ZealTakaful ones, that it never uses. The clutter hides real dependencies and couples the file to unrelated modules. Only the namespaces it actually needs should remain.

Within FenleRex.WelneLix.Services.Reports, this file pulls in product-specific namespaces it does not reference. The list covers the Banca reports, InvestmentLink report and servicing report, ML report, MIS report and reporting services, Networks reports, and the ZealTakaful models, DoubleIncome reports and Express. They probably came along with copied code. They make the file look tied to every product line and make its true dependencies harder to read. I am dropping only those directives and keeping the System ones, DordaTia.Services, DordaTia.Utils and WelneLix.Models.Reports. I am not reorganising the class or moving code.

The main risk is a type that still resolves only through one of these namespaces, for example an extension method or a ZealTakaful model. So I still need to check that nothing in the class body uses them. The same cleanup is under way across other report, ILAS, GLAS and Travel files. The real test is a clean build with no new unresolved-type errors and no change in behaviour.